The step that opens the polynomial feature engineering dialog keeps that dialog in a local named `step`. Inside a step class this reads as if it were the step itself, so code like `step.okPressed` or `step.listInputColumns` is confusing. Sibling steps use other names for the same thing, such as `draw` or `sc`. The dialog variable should have a name that clearly means a window. Behaviour must stay exactly the same.

Right now the edit method calls `copyArrowToInput()` first. It then builds an `MLPolyFeatureEngineerWindow` and stores it in a local called `step`, sets its owner, and shows it modally. If `okPressed` is set, it reads `tbTransName` and `tbTransType` through `GlobalVariables.getSelectedComboValue` and rebuilds `transInput` and `transOutput` from the dialog's input and output list boxes; either way, it finally closes the dialog. The only problem is the name. In these step classes `step` normally means the step object, which is what the windows themselves call `step`. Using it for the dialog makes a reader stop and work out which object is which.

I'm renaming the local to `window` and updating every use: Owner, ShowDialog, okPressed, the two combo reads, the two list-box loops, and Close. I'm not pulling this into a shared helper, because each step reads different controls and a helper would change the structure for no gain. Other steps get the same rename (`draw` and `sc` become `window` or another meaningful name), and those files change alongside this one. No test should see a difference, because control flow and the values assigned stay the same. A compile check plus opening the dialog once, with OK and with Cancel, is enough to confirm it.